The loop that attaches logbook notes to each grouped entry copies the entry into a separate local variable and works through that, which reads as if a copy is being made. It should clearly show that notes are set on the caller's own entry objects, and the comment should say so plainly.

Inside the loop over entriesDictionary[timelineEntry.Key], the code assigns entry to logTemp, finds the notes in localLogbookNotes whose LogId matches entry.ID, sets logTemp.AssociatedNotes, and adds logTemp to entries. logTemp is only another reference to the same wrapper object, so the extra name does nothing. It also makes the existing comment harder to follow, because that comment has to explain that logTemp and entry are the same object. I'll use entry directly for the assignment and the Add call, and reword the comment to say that entry is the caller's own wrapper.

Behaviour stays the same. The same object gets the same notes and lands in entries. The comment's point that calling this twice for the same entries sets the same notes still holds, because FindAll picks the notes whose LogId matches entry.ID each time. A test should pin down that the caller's entries carry the matching notes after the call, and that a second call gives the same result.